Several UI tests for the main window are flaky. They assume that pressing a button such as save-store, read BMS time or read pack SN has finished its work once a request/reply count goes up, or after a fixed sleep. The window actually does this work asynchronously, on a pool thread or after the reply is handled. So the tests sometimes read a half-written workbook or a label that has not been updated yet. They should instead wait for the visible outcome the user would see, so that they pass reliably on slow machines.

Right now the save-store test presses btnSaveStore and waits only until the file exists and has a non-zero length. It then sleeps 500 ms with a WaitFor on a predicate that is always false, and opens the file as an HSSFWorkbook. The window writes that file on a pool thread, so a file with some bytes in it can still be incomplete. Depending on timing, HSSFWorkbook can throw or LastRowNum can be short. The BMS time and pack SN tests have a similar problem. They count "read 56 x3" or "read 170 x10" replies and then check the label or textbox right away. A counted reply does not mean the UI thread has already put the value into lblBmsTime or the pack SN box.

The fix is to wait on the result itself. For the workbook, I want a small helper that opens the file and returns its first sheet. It returns null on any exception, because the file may be missing, locked by the writer, or truncated. The wait condition is then that the helper's sheet has LastRowNum equal to records, with the same 10000 ms limit. After that I read the sheet once more for the header and first-row checks. Catching every exception is acceptable here because the helper is only a probe, and the outer WaitFor still fails the test if the file never becomes valid. I could have just made the sleep longer, but that trades speed against reliability and still breaks under load.

For the BMS time, I first clear lblBmsTime. Otherwise the test could pass on an old value that happened to be shown already. Then I poll until the text parses exactly as "yyyy-MM-dd HH:mm:ss" and lies within 5 seconds of now. Using TryParseExact matters because the label can be empty or partly set while I poll, and ParseExact would throw. I pass clock.Text as the assert message so that a failure shows what was actually displayed. For the pack SN, the box is already cleared before the read, so I only need to poll until the trimmed text equals "PK-FRMMAIN-02".

The same pattern is needed elsewhere. The data tests should stop relying on a 1500 ms sleep and a returned row count. They should read the stored-row count label whenever they compare against it. The parameter tests should wait until the boxes show the expected values instead of counting "read 60 x55" replies. The grid and language tests should drop their fixed sleeps too. FrmMainWindow.Count and WaitForReplies probably remain in use for writes, where the reply count really is the outcome.

What the tests should pin down is that the saved workbook eventually holds exactly records rows past the header, with the column caption and first cell matching the list view. The read time must be current to within 5 seconds, and the pack SN must come back as written. Each check must be bounded by a timeout so that a real failure still fails the test and does not hang.